Several test classes each keep their own private copy of the same small helpers: counting how many messages of a given name were sent to the app, and reading an item row's tag state. These copies should be shared in the common test helper, so the rule lives in one place and the copies cannot drift apart.

The static Game helper already offers Sent, LastSent, Click and Run. Meanwhile LegacyTests has SaveCount, which counts "ReqSavePlayerModel " entries in Game.Sent, and VisitSceneTests has a private CountSent that does the same for any name. RoleCreationTests and FigureTests each define a TagState that returns the Tag sprite's spriteName while it is enabled and "seen" otherwise. Both tag copies prefix their own Grid constant, and those constants probably differ between the two panels. So the shared TagState takes the full item path, and callers pass Grid plus the item. CountSent keeps the trailing space after the name, so "ReqEnterScene" does not also count longer names that start with it.

Every call site then switches to Game.CountSent or Game.TagState, and the private copies go away. LegacyTests also drops its reflection on Animator. It calls a Game.AnimatorParameter helper instead, which is probably also in this file, and that lets the System.Reflection import go. No behaviour should change, so the existing assertions on tag sprites and message counts are the check. They should pass unchanged.